The new-site summary reads the AG authentication service URL by casting the auth point object, and that cast throws if the object doesn't implement the expected interface. The summary should show the URL by reading it directly from the auth point, so it renders reliably.

Right now the summary box adds an "AuthServiceURL" subheading by casting AGAuthPoint to IAuthPointAG and reading AuthServiceURL through the interface. The comment above it states the risk plainly: if the object does not implement IAuthPointAG, the cast throws and the summary fails to build. The need for the cast probably comes from AGAuthPoint being declared as a more general type than the one that carries the URL. Rather than guard the cast with an "as" check and a fallback string, I'd rather have the type of AGAuthPoint carry AuthServiceURL, so the summary reads it directly and the compiler enforces it.

That means the declaration of AGAuthPoint, or the type it refers to, has to expose AuthServiceURL, and other call sites that cast the same way probably need the same cleanup. The comment about the cast should go too, since it will no longer describe the code. A test should check that the summary shows the configured URL under the AuthServiceURL subheading.